Across the DICOM SCU helpers, each DIMSE call builds a throwaway FutureRSP with new FutureRSP() and then overwrites it at once with the result of Invoke. The MPPS N-CREATE and N-SET paths, along with the file-based overloads, also put the result in a temporary variable `m` just to return it on the next line. This pattern is repeated in many places and makes the code harder to read. It also suggests the initial object matters when it does not. I want these call sites tidied so each future is simply the Invoke result, with no change in behaviour.

In this class, Create and Set both declare `FutureRSP future = new FutureRSP()` before the command is built. Later they assign `future = active.Invoke(rqDimse)` and block on `future.Get()`. Nothing touches the first instance between the two statements, so it is allocated and then discarded. The file-based overloads load the header with FFormat.LoadHeader, call Create or Set, put the result in `m`, and return `m`. Neither pattern does any work. They are only noise.

I'll drop the early construction and declare the variable at the point of use, as `FutureRSP future = active.Invoke(rqDimse)`. The overloads will return the call result directly. I could keep the declaration at the top and initialise it to null instead, but that still splits declaration from assignment for no reason. Nothing reads `future` before Invoke, so moving the declaration is safe. The open question is whether the FutureRSP constructor has side effects, such as registration or logging, that callers rely on. It probably does not, but I'll check its definition before removing every call. The same shape appears in the N-ACTION helper, the instance availability notification N-CREATE, and the print-management N-GET/N-ACTION/N-CREATE helpers. I'll apply the same edit there and search the project for other `new FutureRSP()` uses.

Behaviour should stay identical: the same command initialisation, the same presentation context lookup, the same blocking Get, and the same status handling. The existing tests for N-CREATE and N-SET against a stub SCP should still pass. They should check that a success status returns the response Dimse and that the null-argument guards still throw ArgumentNullException. A quick compile check is also enough to catch any scoping mistakes.